The analytics code in the ralmelio.analytics namespace needs to name the data-layer VendaVarejo class without ambiguity. Several methods create a plain VendaVarejo as their query command, among them GetBase, GetDREReceber, GetFluxoCaixaPagar and GetFluxoCaixaReceber. The same name also exists in the entities namespace, and probably elsewhere as well, so the build can fail or pick up the wrong type. Each of these methods should clearly use the data-access class. This keeps the build stable as more same-named types appear across namespaces.

Right now GetBase, GetDREReceber, GetFluxoCaixaPagar and GetFluxoCaixaReceber each start with `var command = new VendaVarejo();` and then set up column arrays for a query. The report queries sum valororiginal and mes1 onward per categoria and subcategoria. A bare `VendaVarejo` only works while a single type of that name can be resolved from ralmelio.analytics. There is an entities.VendaVarejo next to the data-layer one, and the project uses biz.VendaVarejo too. Once both the data and entities namespaces are imported, or a new type with that name appears, the reference becomes ambiguous or binds to the entity. An entity has no query behaviour, so these methods would stop compiling.

I don't want to delete a using directive or add a using alias. Other code in this file probably needs both namespaces. An alias would also hide which layer is meant. Writing `data.VendaVarejo` at each construction site is local and clear, and it is the same style the data layer is adopting for `entities.VendaVarejo`, `entities.SKU` and related types. I need to check every other bare `VendaVarejo` in this file, not only these four methods, and any other analytics files that refer to it.

Nothing else inside these methods changes: the columns and filters stay the same. The compiler is the real check here. A build of the solution with both namespaces in scope should succeed. A quick test that calls GetBase and one yearly report, such as GetDREReceber with a sample ano, should return the same rows as before.